The "in progress" status has different names across the test-plan modules: InProgress, Inprogress and RUNNING. Pass, fail, error and none are named inconsistently in the same way. We want one set of status names used everywhere, so that the BI data-compare wait loop and the other status checks all refer to the same "running" state. Each wait loop should still end when its items finish, and status counts should stay correct.

The BI data-compare wait loop polls every 5 seconds. On each pass it counts the models in a fresh list snapshot of the collection whose DataLoadStatus is InProgress or NotStarted, and it keeps sleeping while that count is above zero. The status enums are being unified: the in-progress member becomes Running, PASSED becomes Pass, FAILED becomes Fail, NONE becomes None and ERROR becomes Error. Once that happens, EStatus.InProgress in this loop no longer matches anything. I change both the initializer and the increment of the for loop to EStatus.Running, so the two predicates stay identical.

The important edge case is agreement between writer and reader. The loop only ends at the right time if the code that sets DataLoadStatus during a data-compare load also writes Running. Otherwise a model could sit in a state the loop does not count, and the loop would stop too early, or a model could keep a status that is counted forever. The loop has no timeout, and I am not adding one here. The worker code for this module still needs a check. The sibling PBIE and view-model loops get the same rename, and the pass/fail tallies elsewhere move to Pass and Fail. A test should pin down that the wait returns once every model has left Running and NotStarted, and that it keeps waiting while any model is still Running.